The anti-addiction indicator in the menu is not configured at startup: it has no state icons to switch between, and its tip is not guaranteed to start hidden. The indicator should show the correct icon for each play-time state and keep its tip closed until needed, like the other menu controls the settings already wire up.

WireSettings already restores what the scene used to hold for the Bar, SetMenu, UISound, the GM tool, HomePage and the quit tip, but it does nothing for the CheckAnti component. As a result, mSprite_AntiState is probably empty, so the component has no icons to show when the play-time state changes, and mAntiTip's visibility depends on whatever state it happens to start in. I plan to find the object named "CheckAnti" and fill mSprite_AntiState with the sprites loaded from Resources as "AntiHalf" and "AntiZero", in that order. The order matters because the component probably indexes the list by state. I will then deactivate mAntiTip. I also look up the tip's first child Text and the BoxCollider, but only a missing child fails right there during wiring; a missing Text or BoxCollider does not, because GetComponent returns null and the result is discarded.

There are some edge cases. GameObject.Find skips inactive objects, so CheckAnti has to be active when WireSettings runs. The two sprite assets must exist under a Resources folder, or the list ends up holding nulls. I still need to check how CheckAnti indexes the list. A test should check that after wiring, the list holds two non-null sprites in that order and that mAntiTip is inactive.